In the scenes the test host builds, a footballer list cannot be scrolled. A club with more footballers than the list has panels, for example 22 footballers and 20 panels, only ever shows the first ones. A swipe up the list does nothing, so the 21st and 22nd footballers never appear. This affects the player list, the sell list and the stockyard list, and it blocks tests of anything past the first screen. A swipe should move the list, and its last panels should then show the remaining footballers. On a player panel, the reason a footballer can't be used should appear inside the overlay that shows it.

The scene table builds each footballer list from its parts. It wires the panel manager and its `ScrollPlayerGridViewControl`, gives the content panel a `GridLayoutGroup` of `PLAYER_LIST_COLUMNS` columns, and sets up the panel template. Nothing in that setup responds to a drag. The scroll control probably refills its panels from where its content sits, but no engine scroll view ever moves the content, so a swipe leaves it in place. The refill never happens, and footballers past the panel count stay hidden. The sell list and the stockyard list are built the same way, so they have the same gap.

My fix is to give each list's scroll object the engine's `ScrollRect`, with its content set to the content panel's `RectTransform` and horizontal movement turned off, because the grid only grows downward. I could add the component inline in each of the three builders. Since the same three settings are needed in each place, I will put them in one small helper and call it right after the scroll's parts are wired, in the player list, the sell list and the stockyard. The alternative of having tests set the content position directly would skip the drag path that a real finger uses, so I am not taking it. The cast to `RectTransform` assumes the content panel is a UI object, which a grid layout needs anyway. I am leaving the viewport unset, so the scroll rect falls back to its own transform. I still need to check that this clips and bounds the content sensibly.

There is a second change on the player panel. `eInfo.eNgText`, the reason a footballer can't be used, should sit under `eInfo.eFrontParts`, the overlay that shows it. I will reparent it there without keeping world position, so it probably shows and hides along with that overlay instead of floating on its own.

The test should log in with a club of 22 footballers by copying an existing one under new ids. It waits until the scroll's `mLength` is 22 and all 20 panels hold names, then checks that no panel holds the 21st or 22nd footballer. Next it swipes the first panel upward by 300 in 3 steps and runs one frame. Finally it asserts that the last two panels, after skipping 18, show exactly those two footballers in order.